The headless game host only understands "wait" and "screen", so a script can start the game and watch it but never play it. Worse, "screen" prints just the loaded scene name, although its own summary promises the text on screen. I want scripts to be able to tap a named button or object, swipe left, right, up or down, and press a key by its KeyCode name. After each action the game should advance a few frames. "screen" should then show the visible UI and TextMesh text, so a script can check where it ended up.

Today the command switch parses "wait" with the invariant culture and calls Wait. For "screen" it writes whatever Screen returns. Screen builds a string holding only "scene: " plus Application.loadedLevelName, even though its summary says it lists every active Text and TextMesh. Nothing in the host feeds input to the game. That is the whole gap: a script has no way to press anything and no way to read what changed. Now that the Intro, Menu and level scenes are registered with their own Build methods rather than left as empty lambdas, there is finally something worth driving.

I'm adding "tap", "swipe" and "key" to the same switch. For tap I look a target up by name rather than by screen position. A coordinate raycast would tie scripts to layout and resolution, while object names are stable and readable. I walk Engine.RootObjects and their children with GetComponentsInChildren<Transform>, which by default probably skips inactive objects, and take the first match. I then try the uGUI route (UIInput.Click) and fall back to the TouchScript gestures (Gestures.Tap). Both presumably report whether they handled the object; I still need to check that they return a bool as I expect. For swipe I map the four direction words to unit vectors and feed a 200-pixel drag from the screen centre in 3 steps through InputFeed.Swipe. For key I use a case-insensitive Enum.Parse into KeyCode.

Edge cases follow from this. Duplicate names resolve to the first one found, so scripts need unique names. A missing object gives "no active object named …", and an object with no handler gives "… takes no click or tap". An unknown direction gives the usage text "swipe left|right|up|down". A bad key name makes Enum.Parse throw. Each action waits frames afterwards: two for tap and key, six for swipe, so the game has time to react before the next command.

Screen should then list enabled uGUI Text and every TextMesh with non-empty text, by object name, with newlines flattened to spaces so each entry stays on one line. Tests should check several things. Tapping a known menu button changes the screen output. The unknown-name and bad-direction messages should be pinned down. The screen listing should include and exclude text exactly as described.